The in-stock panel's payable total for the current period is too low when other bills post to the same supplier on the listed accounts. For example, a cash gathering (receipt) from the same customer is subtracted as if it were a payment. Only the buy bills and payment bills should reduce the amount owed, so that the panel shows what is really still due.

Today QueryPayBtypeMonth builds each supplier's amount owed in two parts. The first is the purchase total, with vchtype 28 counted as negative. From it the code subtracts apytotal, which is -sum(dlya.total) over dlya rows in the current period on the listed account types. That payment subquery does not filter on vchtype. Any voucher that touches those accounts for the same btypeid lands in apytotal. A gathering bill is one such voucher: it posts to the cash account for that customer, and its rows probably carry the opposite sign. So it changes apytotal and wrongly moves the payable. The fix I want is narrow. Inside the sum, count dlya.total only when dlya.vchtype is in (34,6,66,28), meaning the buy, return and payment vouchers that really settle purchases. All other rows count as 0.

I am putting the condition inside the sum instead of in the WHERE clause. That keeps the left join and the per-btypeid grouping exactly as they are. A supplier whose only rows are excluded still gets a row, with apytotal 0, and ifnull keeps the subtraction sound. The same subquery appears twice in the method, and both copies need the identical change or the two results will disagree. The existing test expects an aptotal of 12 and a proportion of 100. It should add a 20 gathering from the same customer on the cash account and confirm that those figures stay the same.